Commands that take double parameters get encoded with the current culture. On machines where the culture uses a comma as the decimal separator, values like 1.5 become "1,5". That collides with the comma that separates parameters and corrupts the command. Doubles should always encode with a dot, whatever the locale.

In the parameter encoding loop, strings have backslash, comma, parentheses and brackets escaped. IEnumerable<Double[]> values go through EncodeValues. Everything else falls through to ms.Append(p), which formats with the current culture. For a double under a locale such as German, that gives "1,5". The receiver then reads two fields, because a comma separates parameters and only strings get comma-escaped. The simplest fix is a separate branch for double that calls ToString(CultureInfo.InvariantCulture). It sits after the IEnumerable check and before the generic fallback. I'm not switching the whole fallback to invariant culture, because other types may rely on their current ToString behaviour. Single precision or decimal values would still go through the culture path, so I should check whether callers ever pass those. EncodeValues probably formats its own doubles and deserves a look for the same problem. A test should set the thread culture to one with a comma decimal separator, encode a command with 1.5, and assert the output contains "1.5" and the expected field count. The comment needs updating to match.